Two day-count calculations in this file store their date difference in variables called ts7 and ts9. These numbered names say nothing about what they hold, and they make the unit-stay length and the overall stay length easy to confuse. Rename them so each says which duration it is. Behaviour must not change.

In one place the code subtracts the unit entry date from the unit exit date (datetmpentum, datetmpsorum) to get NBJOURS_US and adds its TotalDays, cast to int, to _ligneSiipsLue. In another it subtracts idtdateentorg from idtdatesororg, both read through odbreader, and assigns the truncated TotalDays to iinbjourspmsi. Those two values are then compared when checking whether unit days exceed the stay length. Both TimeSpan locals carry meaningless numbered names, which hides which duration is which. I will call them dureeUm and dureePmsi, keeping the French wording the file already uses (iinbjourspmsi, datetmpsorum).

This is a pure rename of locals that are scoped to their blocks and each used once, so nothing outside them changes. I will still check that neither new name already exists in an enclosing scope, since a clash would not compile. The int casts and the subtraction order stay the same, so no new test is needed. The commented examples, a same-day stay giving 0 and 01/03 to 05/03 giving 4, should still hold.